The material classes are being renamed from the "Pelsania" prefix to the neutral "Abs" prefix: MPelsaniaYoungConcrete, MPelsaniaInsLayer and MPelsaniaDatabase become their Abs counterparts. The test that builds the fixture databases (own young-concrete recipes and private insulation layers) still names the old types, so it no longer compiles against the renamed library. It needs to build the same fixtures against the new types, so the material-manager tests keep running and keep checking the same behaviour.

Right now the test aliases RecipeType to the MConcreteRecipeTypeEnum nested in MPelsaniaYoungConcrete. It fills a MYoungConcreteDB with a SecCapsule of MPelsaniaYoungConcrete wrapping an MYoungConcrete2013 named "Eget recept". It fills a MGenInsLayersDB with a SecCapsule of MPelsaniaInsLayer wrapping an MInsLayer2013 named "Cellplast". The enum now lives inside MAbsYoungConcrete and keeps the same members: Own, General and FullyTested. The databases take capsules of the Abs base types, as MCoolingPipeDB now does with MAbsDatabase<MAbsInsLayer>. Once the old names are gone, these references do not compile.

The smallest correct fix is to point the alias and the two SecCapsule type arguments at MAbsYoungConcrete and MAbsInsLayer. I keep the alias rather than rewriting every RecipeType use in the test, so the rest of the file stays untouched. The concrete classes MYoungConcrete2013 and MInsLayer2013 keep their names and constructors, so the fixture data stays the same. The written files, the "trasig" file and the skip dictionary stay the same too. Serialized output should not change with a class rename as long as the CanonicalTarget ids carry over, but that still needs checking across the other renamed files.

Outside this test, any other test or production code still naming the Pelsania types has to move as well. The test's assertions should still pin the same things: which databases load, which are skipped, and that the broken file is reported. The rename must not change those outcomes.